PlatformUtils ignores remote config today. getConfigString returns an empty string and the hide-stickman-stage and hide-fly-pig switches are always off. So nothing the phone was sent reaches the game, and the Home page shown when the stage is hidden can only be tested by booting that scene directly. Remote config and switches sent to the device should take effect, with defaults when none were sent.

Right now getConfigString returns an empty string and IsHideStickmanStage and IsHideFlyPigFuncOn return false, so ConfigController probably always falls back to its defaults. That is why the remaining-components test of the Home scene boots "Home" by name, and its comment calls the switch "off here". I'll have those three calls read from a com.unity3d.player.RemoteConfig Java class through AndroidJavaClass.CallStatic, the same way the other native calls go. The phone side of that class still needs to load remote_config.json from the data folder and return defaults when the file or a key is missing. I also need to check that GameHost.Boot accepts a dataFolder.

Once that works, the Home test belongs with a new remote-config suite. It should boot with hide_stickman_stage true and assert that the active scene is Home. The ball checks stay as they are, and I'll add a start click that should lead to "Level" + GameRecord.CurrentLevel. A second test should pin down that a sent community freeWatchLevel of 30 lets the win page open the community without paying.